The separation screen checks each line's quantity against the stock available in the separation's warehouse, but the separation lines it loads do not carry that stock. I want each line to include a "disponible" value, so the screen can actually validate quantities against what is in that warehouse.

Today traerDetalleSeparacionesPorID in Separaciones_BL returns the Lineas query filtered by idseparacion, and that carries por_atender but no stock figure. The screen needs one to compare against. The stock has to come from the kardex of the separation's own warehouse. That means summing detalle_kardex quantities, negated for 'S' movements, skipping kardex in state '05', and keeping only rows whose idalmacen is the separation's. A product with no movements must give 0 rather than NULL, hence a COALESCE. I'll splice the subquery in as an extra column before the FROM of Lineas, so other users of Lineas keep their current columns.

The test in PuntosSeparacionesTests should pin the new column: after creating a separation, disponible on its line must equal Kardex_BL.buscarStock for the product in warehouse 1. This ties the two computations together. Whether buscarStock applies the same state and sign rules still needs a look.